The bomb-blast handler in StayPoint is hard to read. The bus's Rigidbody sits in a variable named rrr, and several calls go through needless .gameObject hops. I want it renamed and tidied so the blast code is clear, with the blast behaving exactly as it does today.

Right now the blast code disables the blinker, hides the first child, and grabs a Rigidbody through Bus.gameObject.transform.GetComponentInParent into a variable called rrr. It then makes Bus.gameObject's Rigidbody non-kinematic, rolls the bus to -90 on z, sets rrr's mass to 300 and pushes it forward and up. The name rrr says nothing. Going through Bus.gameObject.transform or Bus.gameObject.GetComponent gives the same result as Bus.transform or Bus.GetComponent. I'll rename the variable to busBody and drop the extra hops. The same kind of cleanup is going on elsewhere, like the doubled .transform in AIGaldelor and carObj.gameObject in ButtonHandle.

I'm keeping both lookups as they are, GetComponentInParent for the force target and GetComponent for the kinematic flag. They probably resolve to the same body, because GetComponentInParent checks the object itself first. Still, merging them could change which body gets the forces if the bus has no Rigidbody of its own, so that stays out of a pure rename. A check should confirm the bus still ends up non-kinematic, at mass 300, rolled to -90, with the upward push 1000 times the forward one.